The scan-area part of the scan parameters form still uses the old names for the scan modes (full volume, angular sector, marker region). It also imports namespaces the form does not appear to need. It should build against the library's current scan-mode names without changing what the user sees. The Full Volume radio, the Sector radio and the Preview checkbox must keep selecting and reflecting the same three modes. The sector angle clamp and the front/back scan-mask choice must behave exactly as they do now. This matters because the settings dialog is how users pick what gets scanned.

Three places in the form work with m_params.ScanMode, and all of them name the ScanAreasMode members as FullVolume, AnglelSector and MarkerRegion. The sync-up code checks mr_FullVolume, mr_Sector_Scan or m_CBPreview to match the current mode. SetFov raises RightAngle to LeftAngle only when the mode is the sector one, so left 30 and right 10 become 30 and 30. The apply handler first sets ScanMask to 3. It then picks full volume if mr_FullVolume is checked, otherwise preview if m_CBPreview is checked, otherwise sector, and only in the sector case narrows ScanMask from the front/back radios. The related files move to the library's current names: ViImgDensityStyle becomes RH, RV and Density, and CalibSect becomes norlania's CalibrSect. This form needs the same update. The mapping I'm using is FullVolume to FullScan, AnglelSector to Sector, and MarkerRegion to Preview.

I'll refer to the new members by name instead of casting integers or adding a compatibility alias. I can't rely on the numeric values lining up, and names make a wrong mapping easy to spot. The calibration masks in the other file need an int cast because those fields are ints. ScanMode probably stays the enum type, so no cast should be needed here, but I'll confirm that when it compiles. I'm also dropping the usings for DeflectionCorrection, PlateDeformation and RSPShow. Before that I need to check that nothing else in the file uses a type from those namespaces.

A test should set each of the three modes and check that the right control ends up checked after sync-up, and that applying from that control gives the same mode back. It should also pin down the following:
- In sector mode, SetFov raises the right angle to the left angle (left 30, right 10 becomes 30 and 30).
- In the other two modes, SetFov leaves the angles alone.
- Applying in full-volume or preview mode leaves ScanMask at 3.
- Applying in sector mode picks up ScanMask 1 when front is selected.